The user-name tests do not exercise the name screen. They build the rename request by hand, copying what cScrUserNameRegist's co_UserNameRegist does, so a change in the screen would go unnoticed. The most common path is also untested: naming a new user in the tutorial on a provisional account, then fixing the account with that name. The spaces-only test replaces the screen's only-space callback instead of running it, so the error dialog is never reached. I want these tests to drive the screen itself, both for the tutorial name and for a later rename, and to let the screen's own error handling run.

Right now the static Rename helper calls GameRun.Request for "UserNameRegist", then AttachComponent with the name and !IsFixedAccount(), then ReqStart. That copies the screen rather than running it. RenameMakesTheNameTheUsers calls NewUser("Tester") first, so the account is already fixed and only the rename after the fix gets covered. NameOfSpacesIsRefused overwrites NicknameIsOnlySpaceCallback with a flag setter, so the screen's dialog never runs. The provisional-account case, where the second argument to AttachComponent is true, is never reached at all.

The fix is to run the screen the same way the transfer tests already do, through RunScreen on a bare screen object under its group. The screen reads the typed name from a UIInput. It finds that input at a fixed path under the UI root, the way its prefab lays it out, so the test has to build that chain of objects under cSceneLoader.UIRootName and put a UIInput at the end. The root needs DontDestroyOnLoad, as the boot scene gives it, because NewUser may load the data level and the scene loader probably looks the root up when it starts. co_UserNameRegist takes an argument, so RunScreen needs an optional value that it passes on to StartCoroutine. I'll pass a WaitListener there. The screen starts its own cUserRenameRequest after its OK, so the test gets hold of it with FindObjectOfType and does not create one.

For the tutorial path, NewUser currently writes comm.tutorial.userName itself. I'll add an optional nameScreen action that runs in its place, at the point where the tutorial would show the screen, after the doll choice and before cUserInitializationRequest. The test types "Named", runs the screen, and waits until the tutorial's userName holds "Named". After NewUser returns, the user data in IDBManager should carry that name, which shows the account fix used what the screen kept. Then, on the now-fixed account, the same input and screen rename the user to "Renamed". Because the request runs asynchronously inside the screen, the test waits with RunUntil on GetUserName and no longer calls Finish on a request it holds.

For spaces, the test keeps the screen's existing callback and wraps it. The wrapper calls the screen's handler first and sets the flag only after that, so the flag means the dialog code ran through without throwing. The purchase test in the other file wraps its ServerErrorCallback with the flag set first, so I'll swap it to the same order to keep the meaning the same. One thing to check: the wrapper is installed after RegistName returns. That is probably safe because the server's reply comes on a later frame, but it relies on the request not failing synchronously.

Both tests build their own UIInput before NewUser runs, and each test's GameRun is disposed at the end. I should check whether the DontDestroyOnLoad root survives into the next test and leaves a second root that the screen's lookup might pick up. If it does, the root has to be cleaned up when the run is disposed.

The tests should pin down these things:
- The tutorial's userName gets the typed name only through the screen.
- The fixed account's user_data userName matches that name.
- A later rename through the screen updates both GetUserName and user_data.
- A spaces-only name runs the screen's own only-space handling to completion and leaves the name as "Tester".